The page tests check things that are not page behaviour. The startup test matches one exact UnlockManager init log line. The reset test sets up a bought product and asserts that purchases survive a reset. The rate-us test carries an extra play-count case. These tests break when logging or store code changes, even though the pages still work. Trim them so they cover what the pages do: startup settings, reset clearing progress while keeping unlocked ids, and the rate-us prompt.

The startup test checks frame rate, multitouch, `UnlockManager.full_version`, listener volume and that nothing is loading. It also asserts that `Host.Logs` contains the literal "Log: UnlockManager Init: ios.full, , ". That string depends on how UnlockManager formats its init message, not on the page. I will drop it and keep the check that `full_version` equals `fullVersion`. J05 sets `full_version` to "full", marks that product bought through `NativeStore`, and after the reset asserts `GetUnlockAllContent()`. That pulls store behaviour into a page test, and the service tests' J15 covers bought products separately. So I will remove the purchase setup and that assertion. I will keep the `SaveById("tool1")` check, and rename the test so it says it keeps unlocked ids rather than purchases.

For J07 I will drop the case with 4 plays. The cases with 3 (shown, count goes to 0) and 2 (not shown, count stays 2) still exercise both outcomes. However, a count above three will no longer be pinned, so the test name now claims a bit more than the cases check. What the tests must still pin down: "YesBtn" clears lockNum, lockNum1 and lockNum4, while "NoBtn" keeps them. Either way the popup closes within the wait, and "tool1" stays unlocked after the answer.